On the market overview price alert cell, opening or closing the price alert menu is supposed to change how the market name lines up against the direction indicator. Right now this sometimes does nothing, and sometimes it fails instead of re-laying out the cell. The layout should follow the menu state every time it moves up or down, so the cell's content stays aligned while the user interacts with the menu.

Today the cell gives the menu two callbacks, SetMenuUp and SetMenuDown, each as a WeakReference<Action> that wraps an inline lambda. Nothing else keeps those lambdas alive, so after a garbage collection the weak references can come back empty and the menu has nothing to call. I want to store each lambda in a private field on the cell, setMenuUp and setMenuDown, assigned in the same expression that builds the weak reference. The delegates then live as long as the cell does. The menu can keep holding weak references, so no strong cycle forms between the cell and CIMenu. I'll add a comment on the fields saying why they exist, so nobody removes them as unused.

The second problem is inside the lambdas. They set MarketNameToDirectionConstraint.Priority between Required and DefaultLow. UIKit does not allow a constraint's priority to move to or from Required while the constraint is installed, and that switch is exactly what these lambdas make. So each one will save the constraint's current Active state, deactivate it, change the priority, and then restore the saved state. Restoring the saved value, rather than forcing Active to true, leaves a constraint that was inactive still inactive. A test should open and close the menu, ideally after forcing a collection, and check that the callbacks still fire, that the priority flips both ways without an exception, and that Active ends where it began.